Event names are typed out as raw strings at every call site: in this SDK manager's Lua dispatches and in the scene, update, socket, app and startup code. A typo in one place goes unnoticed until the event silently never arrives. Several names are already oddly spelled ("ON_SDK_SHARE_BCAK", "ONDISCONNETEVENT"), so a well-meant fix at one site could break the pairing. The Unity player class name and the main scene name are also repeated as literals. Each name should be defined once and referenced everywhere, with no change in what Lua or the C# listeners receive.

Today the Lua callbacks in this class pass bare strings to `LuaFramework.LuaManager.Instance.DispatchLuaEvent`. `onWXLogin` and `OnSdkLoginCallBack` both send "ON_WX_LOGIN_BACK", `onWXShare` sends "ON_SDK_SHARE_BCAK", and the photo callback sends "On_SetPhotoImg". The IMEI lookup and `isStorePermission` each build `new AndroidJavaClass("com.unity3d.player.UnityPlayer")`. Elsewhere the same pattern appears on both sides of C# events. `SceneBase` dispatches "LOAD_SCENE_FINISH" and `SceneMgr` listens for it. `UpdateMgr` adds and removes listeners for "START_UPDATE_INIT" and others, which `initialize`, `AppMgr` and `SceneMgr` dispatch. Nothing ties a dispatch to its listener except matching characters in two places.

I want one central holder of event name constants and to route every site through it, rather than adding local constants per class. Most of these names cross file boundaries, and the Lua-bound ones are a contract with scripts, so a single shared table is the natural home. For the Unity player class, which only this class uses, I'll add a private constant here. The "Main" passed to `SceneMgr.Instance.LoadScene` moves to a scene-name definition in the same spirit. I'll leave the other Android strings alone, such as "android.content.Context", "currentActivity" and the `PackageManager` class. They aren't part of the event contract.

The key edge case is that each constant's value must equal the old literal exactly, misspellings and casing included. That means "ON_SDK_SHARE_BCAK", "ONDISCONNETEVENT" and the mixed-case "On_SetPhotoImg" stay as they are. The Lua side probably registers handlers by these exact strings, and I'm not changing any scripts here, so I must resist correcting the spelling. The same goes for "INIT_IALIZE_FINISH". The C# listener pairs, like "LOAD_SCENE_FINISH" and "START_UPDATE_INIT", must resolve to one constant on both ends. Generic overloads such as `AddEventListener<object>` for "LUA_COMPLETE" should keep their type argument. The remaining event sites in other files also need converting, so no literal is left to drift.

A test should pin down the values. Each new constant should equal its former string, including the Unity player class name and the main scene name. Ideally it also checks that a dispatch through `EventDispatcher`, for example the scene-finish event, still reaches the listener registered with the same constant. A quick pass in a device build should confirm that WeChat login, share and photo callbacks still reach Lua.